We want a helper in the ParseUtils namespace for checking task results, and callers reach it through the namespace. That helper's name clashes with the standard Task type. RunParseCommand must still compile and return the asynchronous task from the Parse command runner.

RunParseCommand finds ParseClient's non-public ParseCommandRunner through reflection. It calls RunCommandAsync with the command, two null progress arguments and the cancellation token, then casts the result to Task. The return type and the cast both use the bare name Task. They rely on a using of System.Threading.Tasks to resolve it. Once ParseUtils has its own member called Task, C# name lookup finds that namespace member before any using directive. The signature and the cast would then point at the helper, and the code would fail to build.

I will fully qualify both spots as System.Threading.Tasks.Task. An alias directive would work but adds indirection. Renaming the helper would break the callers that already use it. Nothing else in the method changes. Any other code declared in ParseUtils that uses a bare Task needs a look. The check is that the code builds and that callers still get a real awaitable Task they can continue from.